Card, Pile and PileDefinition members have one-letter names that tell nothing about their meaning: a card's face-up flag (N), a pile's countdown (Z) and full count (Y), moving a card in at its sorted place (A), a card's location (B), a definition's name, short name and strength (D, E, A). Readers of the game code and tests have to look up each one. These members should have descriptive names, and the game's behaviour must not change.

Today Pile exposes Y and Z, with doc comments explaining that they are the full count and the countdown drawn at the shuffle. Pile.A moves a card from another pile, decrements the source's Z and sets the card's N to the faceUp argument. Pile.B gives a card's location. The doc comments carry the whole meaning, and call sites such as hand.A( ref stock, 0, true ) or card.N = false read as noise. I am renaming these to FullCount, Countdown, MoveIn, Location and FaceUp. I am also renaming PileDefinition's fields to Name, ShortName and Strength, and the HandRenderer, DisplayManager and Card colour helpers that the base game and Solitaire call. This is a pure rename, so the bodies stay as they are: the insertion loop in MoveIn, the decrement of the source pile's countdown, and the O check against face-up cards.

Every use has to follow. That covers CardGameBase (the shuffle setting Countdown, the exchange loop, the click hit test, the banner), Solitaire's painting, and the test files. In DealTests I only swap N for FaceUp, Z for Countdown and A for MoveIn. Methods such as O, W and X, and fields such as P, are out of scope here, so I leave them alone. The existing tests already pin the behaviour: the countdown goes from 10 to 4 after six moves, hands are sorted, and only the dealt hand is face up. If they still pass unchanged apart from the names, the rename did not alter behaviour. I should still check whether any string-based or reflection access uses the old names.